A supply configuration that is loaded from XML and written straight back out, without its supplies ever being read in between, must keep every supply, by name and in the original order. Silently dropping supplies on save would corrupt machine configurations. This round trip needs to be pinned down by a test so it cannot regress.

CFCoreSupplyConfigurationElement is built from an XElement and written back with ToXElement. The case I worry about is a write where nothing touched the supplies after parsing. If the supply collection is filled lazily, or ToXElement only serialises what was materialised, then a load-and-save with no reads in between would probably produce an empty SupplyConfiguration. I still need to look at how the element holds its supplies to be sure. Either way the guarantee belongs in a test, and that is the only file I am changing.

I am testing the element on its own rather than going through the file reader and writer, so that any failure points at this class and not at I/O. The input is a small SupplyConfiguration with two Supply elements, "A" and "B", each with an empty WaggonDriverInterfaces child, which gives the minimal shape a supply likely needs. I call ToXElement immediately, with no property access first, and assert that the Supply names come back as exactly A then B. That checks both the count and the order. Nested content is out of scope here. The test needs System.Linq, System.Xml.Linq and the Files.CFCore namespace imported.